When a login or restore response comes back with no user object, the account is treated as a full (non-guest) account, even though an empty user means the player is logged in as a guest. Such sessions should be recognised as guest accounts, so guest-specific behaviour applies correctly.

Right now, when `lr.payload.user` is null, the else branch sets `IsGuestUser` to false, `isEmailConfirmed` to false, and `Username` and `EmailId` to empty strings. The inline note on the null check already says the user object is empty when logged in as a guest. So the else branch contradicts the case it handles: a guest session comes out as a non-guest with no name or email. That is probably what sends guests down registered-account paths elsewhere. The fix is to set `IsGuestUser` to true in that branch and to correct the comment above it to say "guest". The other fields stay as they are, and `userId` still keeps its earlier value.

I could instead derive guest status from the empty username. But an explicit flag in the null branch is clearer and matches how the populated branch reads `user.guest`. The other callers that rely on `IsGuestUser` still need a look to confirm they expect this. A test should pin down that a response with a null user yields `IsGuestUser` true, empty `Username` and `EmailId`, and an unconfirmed email. It should also check that a non-null user still takes its guest flag from `user.guest`.